The task pane's Document property casts the active Office object to the raw Word interop Document. The add-in now wraps documents in its own Word document abstraction, so that cast probably yields null. The property should return the add-in's document wrapper.

Right now the view model's Document property does `ActiveOfficeObject as Document`, using Microsoft.Office.Interop.Word's Document type, and its doc comment says it is null when the active object isn't a Word Document. If ActiveOfficeObject now holds the add-in's wrapper rather than the COM object, this cast always gives null. Every consumer would then act as though no Word document were open. I'll change the property type to IDocumentWord from ZaltaVan.Model.Interfaces and cast to that. I'm not putting a fallback cast to the interop type alongside it, because two return types would blur what callers get back.

The null-when-not-Word behaviour stays, and I'll reword the comment so it names the wrapper. Callers that read interop members off Document will probably break and need to go through IDocumentWord. Both the callers and whatever sets ActiveOfficeObject still need a look. A test should check two things: a wrapper instance comes back as itself, and a non-Word object or a bare interop Document gives null.